The library view has several bugs. Stopping the background refresh loop does not actually stop it: a loop waiting for a library-change signal stays blocked. After a stop and restart, the old loop can wake up and keep running next to the new one, so one change causes duplicate refreshes. Fetching an artist's first playable song throws when every song has failed. Deleting an album or a song can remove or update the wrong row when the row above is not an artist. These should all behave correctly.

Today `StopRefreshLoop` only nulls `_updateLoop` and clears `_runRefreshLoop`. `RefreshLoop` reads that flag only at the top of each pass, and each pass starts by blocking in `_resetEvent.Wait()`. A stopped loop therefore sits in the wait until the next signal, then still waits out the cool-down and calls `RefreshItems`. If `StartRefreshLoop` has run in the meantime, it has set `_runRefreshLoop` back to true. The old task then sees a true flag and loops forever beside the new one. That is the duplicate-refresh problem.

One shared boolean cannot tell loops apart, so I'll give each loop its own `CancellationToken`. `StartRefreshLoop` cancels the current source, creates a new one and hands its token to the new task. `StopRefreshLoop` cancels it too. Inside the loop, the wait becomes `_resetEvent.Wait(token)`. On `OperationCanceledException` the loop returns, and the `while` condition checks the token as well as the flag. Setting the event to wake the loop would not work, because that also makes a real refresh happen. The token also fixes the old-loop case without extra bookkeeping, since each task keeps its own token. One limit remains: a cancel during the cool-down or the refresh itself does not interrupt them. The loop finishes that pass and exits at the next check. The summary comment on `StopRefreshLoop` and on the loop has to be rewritten, since both describe the old only-clears-the-flag behaviour.

The song lookup for an artist walks forward while `index < artistSongs.Count()` and the song `IsFailed()`. If every song has failed, `index` ends equal to the count and `artistSongs[index]` is out of range. Stopping at `Count() - 1` means it returns the last song in that case, the same fallback the loop already gives when only the trailing song is usable. An empty list would still fail at index 0. That case needs a separate look, probably at whether `FetchArtistAlbums` can return an album with no songs.

In album removal, once the artist has no albums left, the code goes on to remove an artist row. It assumes that row sits just above the album. I'll also require `indexOfAlbumItem > 0` and `Items[indexOfAlbumItem - 1] is IArtist`, so a list without that artist row doesn't lose an unrelated item or index at -1. Song removal has the same assumption two rows up, so it needs `indexOfSongItem >= 2` and `Items[indexOfSongItem - 2] is IArtist`.

In the song branch's else path, `RemoveItem(indexOfSongItem - 1)` has already run, so every later row has shifted up one. `UpdateArtistSongCount(1, indexOfSongItem)` then points one row too far. Passing `indexOfSongItem - 1` fixes it, assuming the second argument is a position in `Items` used to find the artist above. That is probably so, but I'll check the helper to be sure.

Tests should check several things. After stop, the loop task completes without any signal. Stop, then start, then one signal gives exactly one refresh. A song list where all songs failed returns the last song instead of throwing. Deleting the last album or song of an artist whose row is not directly above leaves other rows intact. Deleting a song when the artist still has albums updates the artist's count on the right row.